The icon picker lists every file in the icons folder, including non-image files, even though a list of accepted extensions is already defined. Icon IDs are also off by one, so the first real icon shares ID 0 with "None". Only image files should be listed, and each one should get its own distinct ID.

GenIconList builds an ext list (gif, ico, bmp, among others) but then calls Directory.GetFiles(path) and never looks at that list. Any stray file in the folder becomes an Icon entry, and it will probably fail later when it is loaded as a bitmap. The ID loop also sets f = i. Since "None" takes ID 0, the first file collides with it and every other file's ID sits one below its position in iconList. My fix is to filter the GetFiles result with LINQ, comparing Path.GetExtension trimmed of its dot and lowercased against ext, and to set f = i + 1.

I normalize the extension because GetExtension returns it with a leading dot and in the file's own case, so ".PNG" or ".Gif" would not match the ext list otherwise. A file with no extension yields an empty string and is skipped. The missing-folder exception stays as it is. The doc comment needs to be updated. Anything that uses icon IDs probably needs a look for the old offset, including saved settings. A test should put a .txt file and an uppercase-extension image in the folder and check that the first image has ID 1.